Clicking a chair to seat a customer misbehaves. When the first condition fails, the fallback branch checks the selected-customer state on the wrong singleton, so a customer that is actually selected is not handled. Clicks should respect the real selection state.

In CharItemClick's click handling, the first branch reads ObjCustomerCurrentSelect from Singleton<GameManage> and calls MoveCustomer on it. The else-if branch, however, asks Singleton<GamePlay>.Instance.IsSelectedCustomer whether a customer is selected. The other Singleton lookups nearby go through GameManage, which probably owns the selection flag that gets set when the player taps a customer. GamePlay's copy, if it still exists, is probably never updated. Either way the branch reads stale state, so the loop over GameSetting.LstCustomerCreate that calls CheckStateAnim on selected entries does not run when it should.

The smallest fix is to read IsSelectedCustomer from GameManage, the same singleton the first branch already uses. I am not moving or mirroring the flag in GamePlay, because that would keep two sources of truth. I still need to check whether anything else reads or writes GamePlay's flag. A test should select a customer, then click a chair in the state that falls through to the else-if, and check that CheckStateAnim runs for the selected entries.